The student master grid has three problems. Two overlapping loads can show the same students twice. Activating the grid's blank new-item row throws, because Edit receives a null student. Applying an imported edited row wipes the student's stored stream, because the grid has no stream column. Loads should show each student once, the blank row should do nothing, and stored streams should be kept.

The load method clears Students before it awaits the fetch. If a second load starts while the first is pending, both clear an empty grid, and each then appends its rows when it completes, so the grid ends up with duplicates. I'll move the clear to just before the rows are added, after the await, so each completion replaces the list rather than appending to it. The cursor reset stays before the fetch. Edit reads student.FirstName after raising the event, so a null from the new-item row throws. A plain early return is enough there.

In the import path the DTO copies DefaultStream from the grid row, which an import never fills, so a null is sent that overwrites the saved stream. I'll stop sending it. Whether the upsert keeps an existing stream when the field is absent still needs a look. A test should seed a student with stream "EAST", import an EDITED row with a new last name, and assert that the last name changes and the stream stays "EAST".